The autosampler driver's audit-trail messages are being reworded so operators see clear, properly capitalised sentences instead of terse lowercase fragments. Examples are "Wash ended", "Scanning the carousel: OK", "Charger inventory scan ended" and "Sample preparation started: position R:A3, volume 7.5". The driver tests still look for the old wording, such as "wash ended", "scanning carousel ok" and "skip prep last sample". They will fail or time out even though the driver behaves correctly. The tests need to expect the new wording so they keep checking that each action is audited.

These tests start a `Host`, run DDK commands such as `Sampler_1.Wash`, `Sampler.Reset`, `Sampler_Service.GetServiceCode`, `Charger.ReadChargerEventLog`, `Sampler.ExternalTransferCompleted` and `Sampler_1.PrepareNextInjection`, and then confirm an outcome by checking for a substring in the audit trail. They use `host.Audited(...)`, sometimes wrapped in `WaitFor(..., 10)`. The charger test counts audit lines with `line.Contains(...)` and expects exactly 2. The expected strings are the old short lowercase fragments.

The driver's user-facing messages are changing to full sentences with a leading capital and clearer phrasing. The tests match substrings, so every fragment that is no longer in the new text stops matching. The first letter alone can break a match: "wash ended" is not a substring of "Wash ended" if the check is case-sensitive. That is probably the case, since it would be a plain `Contains`, though I should confirm how `Audited` compares. Others, such as "rack transfer transfer completed" becoming "Rack transfer: transfer completed", change punctuation in the middle. The fix is to update each expected string to the new wording.

I could make the comparisons case-insensitive, or reduce each expectation to a short shared keyword. Case-insensitivity would not cover the reworded middles, and short keywords would weaken what is being checked. "ended" alone could match unrelated lines, and in the charger test that would upset the exact count of 2. Matching the full new phrase keeps each assertion tied to one specific message. That is what the tests mean to prove.

I need to be careful with the parameterised message. The old "sample preparation started: R:A3, 7.5" becomes "Sample preparation started: position R:A3, volume 7.5". That only passes if the driver formats position and volume exactly this way, so I must check the format string in the driver rather than assume it. The same applies to "Reading the charger's service logs ended": the apostrophe and exact wording must match or the count falls to zero and `WaitFor` times out. Some messages keep their wording, such as "Emergency stop" and "UDP_Begin was processed already", and those checks stay as they are. I should also search the test file for any other audit assertions that use the old fragments, beyond the ones I know about.

No production code changes here. The message texts live in the driver, so this test update has to go in together with that rewording, or the suite breaks in one direction or the other.

Once updated, the tests should show that each command leads to its specific new audit message, some within the 10-unit wait. They should also show that the charger's "service logs ended" line appears exactly twice after `Charger.ReadChargerEventLog`, and that the last-sample case audits "Preparation skipped: this is the last sample". Running the suite against the reworded driver will confirm every string matches exactly.